The game's static settings, such as rain, umbrella use, the conductor option, the coach-mode flag, the driver's window and night mode, outlive the harness reset between tests. Today each test that changes one must save it first and put it back in a try/finally block. MapTests does the same in its own Dispose override. This repeats the same cleanup in many places, makes tests noisy, and leaks state into later tests when a field is missed. Every test should start from the same fresh-start statics without doing its own cleanup, so tests can simply set what they need.

Right now the pedestrian umbrella test reads MEPCONTROL.TahChovendo and MEPCONTROL.usarGuardaChuva into locals. It sets both to true, runs the spawn-and-walk checks inside a try, and writes the old values back in a finally. The wipers, windows, conductor and extra-options tests repeat this for TahChovendo, apertandoShift, janelaMotoristaJogadorAberta, usarCobrador and ehRodoviario. MapTests shows why. Its comment says the game's statics outlive Host.Reset, so it overrides Dispose to clear night, rain, camera, console and AI settings, GerenciaTiles.contadorCenasCarregando, and the traffic controller's maxCars and maxPeds.

The cause is a single missing piece. The harness reset does not cover these statics, so each test makes up for it locally. That is fragile. If a test forgets a field, the failure shows up in some other test, depending on run order. I would rather put the restoring in one shared place that runs for every test. Adding more per-class Dispose overrides would only spread the list further. Once that exists, the umbrella test and the others can set MEPCONTROL fields directly with no try/finally, and MapTests can stop implementing IDisposable and drop its override.

The shared reset has to cover every field these tests touch. That means the union of the MapTests list and the per-test ones: usarGuardaChuva, usarCobrador, ehRodoviario, janelaMotoristaJogadorAberta, apertandoShift and the rest. Some values should not be hard-coded. MapTests captures maxCars and maxPeds at construction rather than assuming numbers, so the shared version should probably capture them once at startup. The reset must also run when a test throws partway through, which the finally blocks did guarantee. The exact place where the reset lives still needs a look in the harness code.

To prove this works, a test should set TahChovendo or usarGuardaChuva and leave them set. A later test should then find the fresh-start values. The umbrella test's own checks should still pass unchanged: an umbrella parented to a walker, walkers moving forward past z 0.5, walkers deactivated and back in the pool of 3, and the far-away spawn returning within 360 frames.